In the movement selection code, the array of options offered when walking ("Andar") is named after running, and the running array has an unclear name. The options each mode shows are right, but the names mislead anyone reading the code. The names should match the mode they serve, with no change in behaviour.

Right now, when itemSeleccionado is "Andar", the code picks vectorCorrer. That array holds seven entries, and "Atras" is one of them. The else branch, marked as Correr, picks vectorAndarLibre, which has six entries and no "Atras". So the menus themselves are correct: walking lets the mech move backward and running does not. The trouble is only the naming. A reader sees "Correr" feeding the walk menu and will probably think there's a bug, or will "fix" it the wrong way.

I'll rename rather than swap the array contents, so what the user sees stays exactly the same. The seven-entry list becomes vectorAndar and the six-entry list becomes vectorCorrer, and each branch points at the matching name. Both arrays are locals in this block, so I only need to check that nothing else in the block refers to the old names. The checkBoxMasc handling stays as it is: disabled for Andar, enabled for Correr only when mechConMasc is set. A test should confirm that choosing Andar lists "Atras" and choosing Correr does not.